The activity code still lives under the old Lanvania root namespace, while the project is moving to Imagine. This VocabularioComico activity should declare its namespace and import the shared interface and verb namespaces under Imagine, so it compiles against the renamed assemblies alongside the other activities.

Right now this file imports Lanvania.Activities.Verbos and a set of Lanvania.Interface sub-namespaces (Attributes, Enum, Event, Framework, Manager, Primitives, Sprites, Util), and declares itself in Lanvania.Activities.VocabularioComico. The shared interface library and the other activities, such as WordMaze, FigurativeFinds and FigurativelySpeaking, are being moved to the Imagine root in the same sweep. Once that happens, these usings point at namespaces that no longer exist. I am doing a straight rename of the root segment and keeping every sub-namespace path as it is. An alias or a forwarding namespace would leave two names for the same thing. The QuaviTix usings and the ProductFeature and ActivitySequenceName attributes stay unchanged.

There are a few things to check. Elsewhere, code that refers to the old Common.Point now uses QuaviTix.Point, so any fully qualified Lanvania or Common references in the body of this file still need a look. Reflection or configuration that finds activities by their namespace string probably needs updating too. A build of the whole solution, plus a check that the activity is still found under its sequence name "VocabularioCómico", should confirm the rename.